Mission progress is checked for being stored encrypted and read back, but only after switching the prefs file, not across a real game restart. That could miss a restart bug. Progress should be verified to survive a real restart, next to the other restored value.

Today a test in SavedValuesTests saves mission 7 through UserInfo.MISSION.SetAndSave and checks that the raw string under its prefs key is not "7". It then calls PlayerPrefs.UseFile on the same file and reads PlayerInfo2.MISSION.Get(). That "reload" only re-points prefs at a file. It never runs the game's startup, so a restart that loses or garbles progress would still pass. The RestTests case already does the real thing for the "rt" entry. It writes through StStorageLocal, asserts the stored value is not plain "42", restarts with Harness.Start(keepPrefs: true), and expects the value back.

I'll fold the mission check into that flow instead of keeping a separate simulated reload, and delete the old test so it isn't duplicated. Order matters. The raw-value assertion must come before Harness.Start, and the PlayerInfo2 read must come after it. The test should fix both that the stored form is not "7" and that 7 comes back after the restart. Writing through UserInfo and reading through PlayerInfo2 also shows that the two accessors agree on key and encoding. I should probably also confirm that the harness restart does not reset mission state on its own.